Two Word table checks fail on a plain table. A find pattern with escapes such as \d no longer matches after the pattern is upper-cased, so FindTableInnerText answers "false". TableWidth fails when the table has no stored width; it should answer "自动" (auto).

In the FindTableInnerText branch, the regex is built from Find.ToUpper() with spaces removed. Upper-casing changes the meaning of regex escapes: \d becomes \D, \w becomes \W, and so on. A pattern like row\d+ therefore means something quite different and misses the text. The table text also has to stay upper-cased and space-stripped. I'd rather leave the pattern's case alone and build the Regex with RegexOptions.IgnoreCase. That way case is still ignored on both sides, escapes keep their meaning, and spaces are still stripped from both sides.

In the TableWidth branch, the code reads tablewidth.Type directly. A plain table often has no width element, so tablewidth is null and this probably throws. I'll check for null first and answer "自动", since Word treats a missing width as automatic. The Pct and other branches stay as they are. The test uses a plain first table and should pin down two things: the pattern row\d+ with count 1 answers "true", and TableWidth answers "自动". In both cases ErrInfo must be null.